The matrix inversion routine in the coordinate code uses a local named `num2` for the Gauss-Jordan pivot search. The same variable also holds the temporary during row swaps and the elimination factor. The name says nothing about its role, so the routine is hard to read and review. I'd like this scratch value to have a meaningful name, with the numerical behaviour left exactly as it is. This is part of a wider pass that replaces opaque local names across the codebase.

Right now the inversion loop over `_InvCoef` keeps a single double, `num2`, that gets reset to 0.0 for each of the 4 pivot steps. During the search it holds the largest-magnitude element found in rows and columns not yet pivoted, and `index8`/`index7` record where that element sits. When `index8` and `index7` differ, the same variable serves as the swap temporary while rows are exchanged and `determinant` is negated. Later it holds `_InvCoef[index13, index7]`, the factor subtracted times the pivot row during elimination. In every case it stores one matrix element, so I'm renaming it `element`. That name stays accurate across all three uses.

I could split it into three separate locals instead, one each for the pivot, the swap temp and the factor. That would change the structure, though, and carries a small risk of altering behaviour if one use relies on the value another use left behind. A pure rename is easy to verify. The `index*` names are just as opaque, but I'm leaving them for now to keep this step small. A similar rename is going on elsewhere, for example `tmp` becoming `sampleValue` in a plotting form. The compiled logic should be identical, so the existing inversion tests, or one that inverts a known 4×4 matrix and checks the result and `determinant`, should pass unchanged. That includes the case where rows get swapped, which flips the determinant's sign.